The AI difficulty calculation in CarBehavior has explicit float casts on values that are already divided by a float literal (30f). The casts add noise and make the formula harder to read. The same noise shows up elsewhere in the project. I want the expression tidied without changing any computed difficulty, so the tuning stays exactly as it is.

The difficulty block sets difficultyMultiplier from one of three values. For the Volleyball theme it uses AIDifficultyChallenges with a 0.25f base, and the other challenge branch uses a 0.5f base. When the player is below the map minimum it uses aiMinDifficulty, and otherwise it uses AIDifficulty. Each operand is cast with (float) before being divided by 30f. That division already promotes an integer operand to float, so the cast adds nothing. The tutorial branch has no cast, so it needs no change.

I'm dropping the casts rather than rewriting the formula into a helper. A helper would be tidier but would widen a purely cosmetic change. What needs checking is the declared types of AIDifficulty, AIDifficultyChallenges and aiMinDifficulty. They are probably int or float, and either way the result is the same. If one were a double, removing the cast would produce a double and the assignment would fail to compile, so I'll confirm the build.

The same cleanup fits in SecretSoccerCarBehaviour's matching formula and a few nearby spots:
- an unused-looking JumpForce alias that can be replaced by JumpForce itself
- an "as GameObject" on Instantiate
- int casts on array Length and float casts on loop indices

A test should show identical difficultyMultiplier values in each branch for a few difficulty levels, including the Volleyball 0.25f base.